When a screenshot is read from the device, the first reply can be lost or counted against the previous transfer. Then the progress stalls or the image comes out corrupted. Every screenshot download should start with a fresh progress dialog and an empty image buffer before any data arrives.

Right now the screenshot read builds the request frame and calls mainViewModel.otherViewChangeSend first. Only after that does it dispatch to the UI thread, where it creates the new LoadingDialog and allocates byteData as 640×480×2 bytes. The device can answer before that Invoke runs. If it does, the receive handler sees the old dialog, or a null one, and the previous byte buffer. The first packet then goes to the wrong transfer, or it advances the wrong progress bar and ProgressAdd never reaches allPackageNum.

The fix I'd reach for is a lock or a flag around the setup, but that is more machinery than this needs. It is enough to move the send inside the Dispatcher.Invoke block, after the dialog and buffer are assigned and just before ShowDialog blocks. Nothing can then arrive before the state it lands in exists. The record and trend downloads use the same send-then-Invoke pattern, so they need the same reordering. The trend path should probably also clear receivebytes so bytes left from an aborted run don't join the next one. A test should make the mock device reply instantly and check that packet zero lands in the new buffer and advances the new dialog.